The camera scrolling class has a few names that say the wrong thing, and that makes the follow and overshoot logic harder to read than it should be. The field holding the followed monster's facing is an int that only ever takes -1, 0 or 1, yet its name calls it a float. The local that keeps the camera's previous x before a step is named as if it held a sign. There is also a redundant pair of parentheses around a touch-check condition. I want these cleaned up so the names match what they hold, with no change in behaviour.

The class keeps an int field that GetWantTarget sets to -1 when MonsterDirection is GraphDirection.Left and to 1 otherwise. It multiplies that value into both the back offset and the forward offset, which are built from The.camera.orthographicSize and The.camera.aspect. The doc comment on GetWantTarget says the value stays 0 until a direction change is seen, so the first offset is zero. In short, the value is a direction sign. The name MonsterDirectionFloat is wrong on both counts: the type is int, and "float" says nothing about its role. I'm renaming it to MonsterDirectionSign, which describes the value and also fits the existing comment about it being zero at first.

In the movement step, a local named prevSign is set to current.x before velocity * deltaTime is added. It is then compared by sign against target.x to detect overshoot and snap to CameraKind.OnTarget. The local holds a position, not a sign; the sign is only computed afterwards with Mathf.Sign. The comment above it already says it "holds the previous x", so I'll call it prevX. Now the condition reads as comparing the sign of prevX - target.x with the sign of current.x - target.x, which is exactly the overshoot test.

I'm doing a plain rename rather than something larger, like changing the field to a float or deriving the sign from MonsterDirection at each use. Deriving it would lose the intended "0 until first change" state. Changing its type would add a conversion for no gain, since it is only ever multiplied by floats. The field is private, so every use should be inside this class: the declaration, the assignment in the forward-offset branch, the assignment and use in the back-offset branch, the forward-offset else branch, and the doc comment. I'll update the comment too so it doesn't name a field that no longer exists. prevSign is a local in one block, so that rename is fully contained. It's still worth a quick search in case anything reaches the field by name through reflection or serialization. As a private non-serialized-looking field this is probably not the case, but I'll check.

Separately, the two-touch scroll check wraps its AllTouchesSuits call in an extra set of parentheses inside the if. I'll drop them. The lambda stays the same, still accepting TouchUsage.Free, TwoFingerScroll or HeroMove.

Nothing here changes behaviour, so the main thing a test should confirm is that nothing moved. The camera should still snap to OnTarget when a step crosses target.x in either direction, and the offsets should still come out negative for a left-facing monster, positive for a right-facing one, and zero before any direction is recorded. Two-finger scroll should still engage for the same touch usages. A compile plus a short play session following a monster through a turn should cover this.